The entity queryer extensions offer FirstOrDefault and SingleOrDefault but have no way to demand exactly one entity matching a predicate. Callers have to fetch a list and check the count by hand. They need a single call that returns the one match and fails clearly when zero or several entities match.

The static extensions on IEntityQueryer<T> already return the first match via FirstOrDefault and have a SingleOrDefault that returns null when nothing is found and throws when there is more than one. What is missing is the strict form of the predicate overload. Callers written against LINQ habits expect Single(predicate) on a queryer, and without it they either fall back to FirstOrDefault, which silently hides duplicates, or load everything. I'll add Single<T>(queryer, predicate) next to SingleOrDefault. It applies Where, then Take(2), then ToList, so at most two rows come back. That is enough to tell none, one, and too many apart without pulling the whole result.

For the error I throw InvalidOperationException, matching LINQ, and the message includes typeof(T).Name and says whether the entity does not exist or is more than one. That way a failure in production names the entity type. Tests should cover three cases: exactly one match returns it, no match throws with the "不存在" wording, and two matches throw with the "多于一个" wording.